The loop that places the rest icons and their labels keeps a needless local that holds each icon's transform, and the local is typed only as Component. The labels should still go under each icon's own transform, with the same placement and active states.

For each icon, the loop places the icon, reads its GameObject from StageModeManager by reflection, and stores go.transform in a local called inside, typed as Component. It then places either the score label pair or the single rest label under that parent. Last, it turns the object off unless it is restScoreRoot. The local adds nothing, and its Component type hides the fact that the parent is a Transform. I will pass go.transform straight to both Place calls and drop the local.

The one risk is Place's parameter type. The call now passes a Transform, not a Component. If Place has overloads, a different one could be chosen, so I still need to check its signature. The label names, the parent, and the SetActive call stay as they are. A test that opens stage mode should still find each label under its icon, with only the score root active.